Several properties on the medication model in AppService.Core.Models.Medication have placeholder types that do not match the nested data they carry. Drug and Pharmacy are plain strings, UnitOfMeasure is a nullable bool, Instruction is a nullable DateTime, and VariableDosing is an untyped object. As a result, structured drug, pharmacy, unit and variable-dosing details are either rejected when the payload is read or passed through untyped. These properties need real nested model types so callers can rely on the data. The long fully qualified type names in the file should also be shortened, matching the other model files.

Right now the class declares Drug as string, Pharmacy as string, UnitOfMeasure as bool?, Instruction as DateTime?, and VariableDosing as object. Other members such as Category, MedicationSite and MedicationManufacturer already use proper DTOs. A drug, a pharmacy or a unit of measure is an object with its own fields, not a scalar. The scalar types probably come from an early guess at the shape. When a structured value arrives, a string or bool target either fails to bind or loses the payload, and object leaves every consumer to cast by hand.

I'm giving each property the model type that already exists for that concept. Drug becomes DrugPatientConsentQueryDto and UnitOfMeasure becomes UnitOfMeasureDto. Pharmacy becomes VisitMedicationItem.PharmacyItem, whose MasterPharmacy is being changed alongside this from a string to PatientHeaderPharmacyDto. VariableDosing becomes SigwriterResultsDto.VariableDosingDto. Reusing these types keeps the medication models consistent, and it beats another layer of object or dynamic. Instruction goes the other way, from DateTime? to object. I have no concrete type for it, and an object is better than a date that is plainly wrong. Prescriber moves from ProviderDto to MedicationCategoryDto. The name suggests a provider, so I want to check that against the real payload and not just assume it. The members with dotted names such as InstructionDto.Days and VariableDosingDto.VariableDosingTypeId are unclear in form. I'm leaving them alone here.

To tidy the file, I'm adding using directives for AppService.Core.Models.Lists and AppService.Core.Models.Lists.Medications. That lets PatienteRxElgibilityDto, MedicationPrnReasonDto, ProcedureDto and MedicationRouteDto be written unqualified. The same cleanup is going into the care-plan, vitals and patient-responsibility models. The AppService.Core.Models.Patients and Common qualifications on Problems and the dotted members stay as they are for now. I need to make sure the short names don't resolve to a different type of the same name in another imported namespace.

Changing a property type is a breaking change for anything that assigns or reads Drug, Pharmacy, UnitOfMeasure, Instruction, Prescriber or VariableDosing. I'll search for those usages, including mappers and any code that set Drug or Pharmacy from a string, and update them. A test should deserialize a representative medication payload. It should check that Drug, Pharmacy (including MasterPharmacy), UnitOfMeasure and VariableDosing come back as populated typed objects. It should also check that a null or missing value for each still leaves the property null and does not throw.